The print and show-in-ERP tests carry bare codes such as "J7" and "J8" in their method names and XML doc comments, and the ERP tests use "J14" and "J16" the same way. These tags refer to a scheme that nobody reading or running the suite can look up, so they tell the reader nothing and clutter test names in the runner output. I want these tests to read as plain descriptions of the behaviour they check, with no opaque codes in their names or summaries. The assertions and setup should stay exactly as they are.

In this test class every fact whose name or summary carries a "J7_" or "J8_" prefix, and the class summary opens with "J7 and J8:". The names already describe behaviour in full sentence form, such as RelatedDocumentsPrintTheReportAutomaticallyAndTheProtocolOnlyAsTheSettingsSay. The prefix only points at an outside numbering that the code does not explain, and it makes the runner's listing harder to scan. The sibling ErpDocumentTests class has the same habit, with "J14:" and "J16:" in its doc comments, so this is a cleanup across the suite and not a one-off.

I plan to drop the prefix from each method name and from each summary and keep the rest of the wording. Where a summary began with "J7:" or "J8:", I capitalise the first word that remains. In the ERP file, one summary refers to "J16's log-in". There the code was carrying meaning, so I replace it with a description, "the ERP helper's log-in", instead of just cutting it. That matches the test name TheErpHelperConnectsAddsATransferAndDisconnects. Renaming to some other scheme, such as traits or categories holding the J-numbers, would keep the codes alive without explaining them. Nothing in the code suggests anyone filters on those codes, so plain removal is the simpler route.

The bodies do not change. Completed("WZ 1/2026"), the Cl_Common.Parameters settings such as pa_PrintAfterCompletionStarted, pa_PrinterType and pa_PrintDescFromProduct, and the assertions on Rpt_DocumentReport and Rpt_WarrantyCard all stay as they are. Because only identifiers and comments move, behaviour cannot shift. The risk lies outside the file. Anything that names these tests by their old names would silently stop matching: filter expressions, CI configuration, or notes listing test names. Those still need a look. Name clashes are also possible. Once the prefixes are gone, two tests in the same class could end up with the same name, so I check that the stripped names in DocumentPrintTests are all distinct. They are, because each prefix sat on an already unique phrase.

Other test files may use the same J-codes, since more files change alongside these. I intend to search the test project for the "J<number>_" method prefix and for "J<number>:" in comments, and treat them the same way. Where a code stood in for a noun, as with J16, I write the noun. Where it was only a label, I drop it.

No new test is needed, because nothing about runtime behaviour changes. What matters is that the suite still builds and discovers the same number of facts as before, and that each renamed test still passes. A quick check of the discovered test list against the old one confirms that nothing was lost or duplicated in the rename.